In the imports transactions list, searching with text that contains characters like &, +, #, = or spaces returns wrong or empty results, or breaks the other filters. The search box should match exactly what the user typed, whatever characters it contains.

The list builds a query string by hand. fecha1 and fecha2 are formatted as yyyy-MM-dd, then prov, estado and buscar are appended, and the whole string goes to Api_Get for comp_trans_imports_lista. The buscar value is txt_buscar.Text concatenated raw. An & in the text starts a new parameter. A + probably arrives as a space. A # or % can cut off or corrupt the request. So the server sees a different search term, or extra keys. Fixing it means escaping only the user text with Uri.EscapeDataString. I won't escape the whole x, because that would also encode the separators between parameters.

The dates and the numeric provider value are plain ASCII. estado probably comes from a fixed set, so those can stay as they are. I still need to check that Api_Get doesn't encode x itself, or the text gets encoded twice. The server side should decode normally. A test should check that a search for "A&B + 50%" reaches the server unchanged and that estado and prov are unaffected. An empty search should still send an empty buscar.